Reading an element's attribute values through the elements service needs to work, and be covered, against the test database, not only on the production server. For an element with a classification, the call should list every attribute the classification defines. Each entry should carry the stored value, or null when nothing is stored. When a list of attribute names is passed, only those attributes should come back. Screens and exports rely on this call, so it has to hold up without a live SQL Server.

IElementsService exposes GetElementAttributeValues, which takes an element id, a language and an optional list of attribute names. Nothing in this test class exercises it yet. The lookup probably goes through SQL that leans on T-SQL features. My guess is a subquery with FOR XML AUTO, ROOT(...), which the T-SQL rewriter has to translate for the test database. If the rewriter can't produce that XML, the call can't run under TestDatabase at all. I would rather teach the rewriter that construct than rewrite the service's query. The production SQL is presumably correct on SQL Server, and changing it only to suit tests puts real behaviour at risk.

The rewriter needs its own test for that construct. It should write one element per row, named after the table alias, under the root. Column aliases become attribute names, and the value "A & B" must come out as "A &amp; B". A NULL column should leave out its attribute rather than write an empty one. With no rows, the result should be NULL, not an empty root element, because that is what SQL Server returns.

At the service level, the test sets up a classification with two numeric attribute definitions, WIDTH and HEIGHT, saves an element in that class, and stores a value for WIDTH only. The test must show that HEIGHT still appears with a null value, so attributes come from the class definitions and not from the stored values. It sorts by name before comparing, so it doesn't depend on LFD order. Filtering by name to WIDTH alone must return exactly one entry, holding "100".